The invoice import routine still fetches its dialog titles, progress captions and the text it passes to the mode router through the older `Quotes(...)` and `Lingua(...)` lookups. The other import-form code already reads its strings from `Resources2.StringTable.GetString2`. These texts should come from that same shared string table. Users should see the same message-box titles, the same "loading" captions and the same mode-routing behaviour as today. Keeping every user-visible string in one place matters for localisation and maintenance, and it lets the older lookups be retired later.

The import routine uses string lookups in several places. When the grid is empty, or has fewer than 66 columns (the check is `.Cols - 1 < 65`), it shows a message box titled `Quotes(1720)` and exits. It sets `labeltop.Text` to `Quotes(1722)` and the form caption to `Quotes(1721)`, and it refreshes `labeltop` with `Quotes(1721)` each time the percentage moves more than 5 past the last shown value. It reuses `Quotes(1720)` as the title for the date-conflict warning and for both "Nessuna Fattura importata" summaries. It also passes `Lingua(70)` as the third argument to `ModeRouter.ApplyMode`. All of these are lookups by numeric index into a text source.

The problem is not wrong behaviour but a split source of strings. Nearby `ImportForm` code already calls `Resources2.StringTable.GetString2(360)`, `GetString2(134930)` and so on, while this routine goes through `Quotes` and `Lingua`. With two lookup paths, a translation or string fix has to be made twice, and the older helpers cannot be removed while anything still depends on them.

I will call `Resources2.StringTable.GetString2` with the same index at every call site: 1720, 1721, 1722 and 70. I am not adding a wrapper or changing `Quotes` itself to forward to the string table. A shim would hide the dependency and leave the routine inconsistent with the surrounding form code. The hard-coded Italian message bodies stay as they are. Moving those into the table would be a separate, larger change, and here I only want to swap the lookup mechanism without altering any visible text.

The main risk is index alignment. I am assuming `Quotes(1720)` and `GetString2(1720)` return the same entry, and likewise for 1721 and 1722. I am also assuming `Lingua(70)` maps to `GetString2(70)`. That still needs a look, because `Lingua` may draw from a different table or be language-specific, and index 70 could mean something else in the shared table. The `Lingua` case matters most. Its value feeds `ModeRouter.ApplyMode` together with `ritorno` and `operazione`, and operation 3 closes every open Apollo area. A wrong string there would change control flow, not just a caption. I also need to confirm that `GetString2` returns a plain `String` that can be used where `Quotes` results were passed as the `MsgBox` title, and that it does not return Nothing for a missing entry.

Nothing else in this routine has to change. The progress arithmetic, the 5-point refresh threshold and the column check stay exactly as they are. Other forms may still call `Quotes` or `Lingua`. Those are probably worth a search, but removing the old helpers is out of scope until every caller has moved.

For tests I want the following to hold. An empty import path shows the "Non sono stati individuati file XML FATTURAPA" message with the same title as before. A file with too few columns shows the critical message with that same title. During a run, the form caption and progress label show the same "loading" texts as before. For each possible `TipoDoc1`, `ModeRouter.ApplyMode` receives the same third argument as it did with `Lingua(70)`, so the resulting `operazione` is unchanged. Comparing the old and new lookup values directly for indexes 70, 1720, 1721 and 1722 is the quickest way to pin the alignment down.